The database helper class is hard to read and review. Its SQL-building and data-reading methods use placeholder local names such as str, str2, str3, local and dummy. They also carry misspellings like InsertStirng and DbColum, and the SQLite reader names its result table AdaptedReturnCommand even though it is a DataTable. Please give these locals meaningful names and drop needless temporaries and conversions. Generated SQL and returned data must stay byte-for-byte identical, so existing callers see no change. The point is that the next person touching quoting or escaping can follow the logic.

The methods in question build SQL text by hand. The params-string overload of GetInsertString splits each "name=value" entry on the first '='. It accumulates a quoted column list in str and a value list in str2, and emits unsigned integers and quoted literals bare and everything else single-quoted with doubled apostrophes. GetUpdateString does the same into a single str. GetConditionsString joins conditions with " AND ", passes quoted literals through, falls back to the raw condition when there's no '=', and optionally prefixes " WHERE ". The SqlValues overload of GetInsertString accumulates into DbColum and InsertStirng, and formats decimal, float and double with Tools.InternalNumberFormat. None of this is wrong, but with str and str2 meaning columns in one method and values in another, and conditions in a third, it is easy to misread.

The need is purely readability. I'll rename per role. In the params-string insert, the locals become columnList, valueList and entry. In the update method they become setList and entry, and in the conditions method conditionList and condition. In the SqlValues insert they become DbColumns and InsertString. The foreach variable local in ColumnComparer and GetValueStrings becomes column. In ValueIsInteger, dummy becomes parsed, since it is actually read after TryParse succeeds to check that it round-trips. In the SQLite query path, AdaptedReturnCommand becomes SL_table, matching the existing SL_Command prefix.

Two small simplifications come along. The SQLite branch of the index-creation method builds the CREATE INDEX IF NOT EXISTS string into a temporary strsl only to pass it straight to SQL_DoCommand, so I'll inline it. The default branch keeps its own temporary. I'll leave it alone to keep this change narrow, though it could get the same treatment later. In the reader loop, Convert.ToString(reader.GetName(i)) wraps something that is already a string. I'll drop the wrapper. There is no difference even for a null name, because the string overload of Convert.ToString returns its argument unchanged.

I considered going further: StringBuilder or string.Join for the list accumulation, or sharing the split-and-quote logic between insert, update and conditions. That would change structure, and possibly edge behaviour around the separator checks. Those checks test Length > 0 on each accumulator independently, so keeping them as they are preserves exactly when commas appear. I want a change that reviewers can verify as pure renaming, so the control flow, the Split with a limit of 2, the Replace("'", "''") escaping and the number formats all stay untouched.

Edge cases to preserve: entries without '=' are skipped in insert and update but appended raw in conditions. Null values and empty keys are skipped in the SqlValues insert. An empty Conditions list returns an empty string with no WHERE. Duplicate column names from the reader still get a numeric suffix via the while loop over Columns.Contains. Since every identifier involved is a local, nothing outside these methods should need to change. A quick search for any reflection or string reference to the old names is still worth doing.

Tests should pin down the exact output strings. Cover an insert with mixed integer and text values including an apostrophe, and the SqlValues insert with decimal and double using the internal number format. Cover an update and a condition list mixing quoted literals, bare expressions and withoutWhere both ways. Also check that a SQLite query with duplicate column names still yields suffixed column names.